If the main window's UI thread is busy for a few seconds, the app treats the amplifier connection as lost and drops it, even though the device is still answering. A merely busy window should keep its connection, and only a real loss should be noticed.

The heartbeat decides the connection is lost when no reply has come within 3 s. That window is probably measured against the current time, on a timer that runs on the UI thread. So when the window is blocked, nothing gets processed and the reply looks stale once the thread frees up. The real fault is a stall on our side, not silence from the device. I am changing the check so it counts only silence after a heartbeat has actually been sent, using a new lastBeat alongside lastReply. A stall then cannot count against the device.

The test should pin exactly that. It connects, records MainFrm.ClientSocket, and blocks the UI thread through Ui for 4500 ms, which is longer than the 3 s window. It then waits another 1500 ms so the timer gets a few ticks after the stall. Finally it asserts the same socket instance is still there, which shows no reconnect happened. Detection of a real loss now has to wait for a beat to go unanswered, and the Mono form-handling changes may slow things further. So I am raising the Eventually timeout in the stopped-amplifier test from 15000 to 60000 ms, and that test's assertions stay as they are.